The test suites each carry their own private copy of the helper that builds raycast collider arrays for a character controller. One copy generates one ray per offset along the side the ray does not point to, and a second helper joins two arrays. EnemyTests has both, AbilityTests has its own copy of the ray builder, and the shared Stage test fixture already holds identical private versions. Any fix to how test rays are laid out has to be made in several places, and the copies can drift apart. The wanted outcome is one definition that every test fixture uses.

Right now EnemyTests defines private static Rays and Concat methods and uses them to fill m_FeetColliders, m_HeadColliders and m_SideColliders on its enemy's NewRaycastCharacterController. AbilityTests has its own Rays for the draggable crate and builds the side array by hand from right[0..2] and left[0..2]. The static Stage class holds the same Rays and Concat bodies, but they are private to Stage, so the other fixtures cannot reach them. That access restriction is probably why the copies exist at all.

The smallest fix is to make Stage.Rays and Stage.Concat public, delete the duplicates in EnemyTests and AbilityTests, and qualify the call sites as Stage.Rays and Stage.Concat. Stage is already the shared place for scene-building helpers. Moving the helpers into a new utility class would only scatter things further. The bodies are identical: vertical rays take the offset on x, horizontal rays take it on y, and Concat copies a and then b. So no test gets different rays. The enemy keeps its HalfHeight/SideReach lengths and its -0.3, 0, 0.3 offsets, and the crate keeps 0.5 with -0.4, 0, 0.4. I leave the crate's hand-built side array alone, even though Concat could now replace it, so that this change only removes duplication. Besides these two fixtures, other test files may declare their own Rays or Concat and still need a look, because making them public does not clash with private members of the same name elsewhere.

No new test is needed, since behaviour does not change. The existing enemy and pushing tests should pass unchanged, and that confirms the controllers are still configured exactly as before. If any fail, the likely cause is a call site I missed rather than a difference in ray layout.